The project entity class no longer matches the shared database definitions that the other entity classes (nodes, lines, geometries) now use. It still refers to the old names for the projects columns, the project, geometry and workspace tables, and the commit types. As a result it is out of step with the rest of the persistence layer and probably no longer compiles. It also risks reading and writing columns and tables under names the schema does not use. Bring the project class in line so that saving and loading a project works against the current schema.

Today the project class stores and loads itself through `DatabaseWrapper`, using enum members converted with `ToString()` as column and table names. `InitDataRow` reads the id and full path from `ProjectsColumns.ProjectId` and `ProjectsColumns.ProjectFullName`. `ToDataRow` writes `Version`, `ProjectId`, `ProjectFullName`, `Name`, `VirtualOn` and `Flags`. `CommitToDatabase` targets `Table.ProjectMeta`, `Table.GeometryMeta` and `Table.WorkspacesMeta`. The commit type is the unqualified `Enums.eCommitType`, and a new id is generated only when it equals `NewRow`.

The sibling classes have already moved to a different naming scheme. The node, line and geometry readers now use underscore-prefixed members such as `_Id`, `_Name`, `_VersionNumber` and `_Flags`. Geometry commits go to `Table.Geometries`, and the commit types are `Insert` and `Delete` rather than `ctNew` and `ctDelete`. The project class was left behind. It is the odd one out, and it probably fails to build against the current enum definitions.

I will follow the same convention rather than add aliases or a translation layer. The column string comes straight from the enum name, so the enum member is the schema name. Keeping the old members alongside the new ones would give two spellings for one column and invite drift. The project columns therefore become `_Id`, `_FullPathName`, `_VersionNumber`, `_Name`, `_VirtualOn` and `_Flags`. The tables become `Table.Projects`, `Table.Geometries` and `Table.Workspaces`, and the log messages use the same names, so a failure names the table actually written. I will fully qualify the commit type as `ELSAVIO.Common.Enums.eCommitType` on both public methods. Probably the bare `Enums` is ambiguous or resolves to the wrong type in this namespace, and qualifying it removes any doubt. Callers pass values of that type, so their call sites still need a check.

The rename changes real column strings, not just identifiers. "ProjectId" becomes "_Id" and "Version" becomes "_VersionNumber". The projects table in an existing project file has to carry the new column names, or reads will come back empty through the `null` default in `GetDataRowFieldValue` and writes will miss. I need to confirm how the table is created and whether older files need a migration. The id rule now keys off `Insert`, and every other commit type keeps the existing `Id`. That is the one behavioural point I must get right, so an update does not silently create a fresh id. `InitDataRow` reads from the field `_dr` rather than its `dr` parameter. I am not touching that here, but it still needs a look.

Other callers of the project class, and anything that builds its own `DataTable` for projects, still need a look. Any code that referenced `ProjectMeta`, `WorkspacesMeta` or the old commit-type members will break the same way. Child commits still run only after the project row succeeds, and only when `Geometries` or `Workspaces` has items. I am keeping that flow as it is.

A test should build a project with a known full path, call `ToDataRow` with `Insert`, and check that a new id was assigned. It should also check that the id, full path, name, virtual flag and default flags land in the correctly named columns. A second call with a non-insert commit type must leave the id unchanged. A round trip through `CommitToDatabase` and reloading should return the same id and full path. That confirms the project, geometry and workspace rows go to the renamed tables.